Perks have no coverage in the ComputerTests suite, and the test host gives them nothing to run against. The player has no perk icon prefab or icon holder, and the asset database carries no perks, so the `listperks` and `addperk` console commands and the perk shop have nothing to hand out. Items the tests create also cannot be looked up by prefab name the way the built game finds them. Perks should work end to end under the host: console granting and stacking, the icon's stack count and its removal, perk givers, and the behaviour of their modules.

The host currently builds a player and an asset database with level prefabs and a gamemode, but no perks. There is no icon prefab the player can spawn per perk, and no parent transform for those icons. Giving a perk would probably fail as soon as the player tries to instantiate an icon. Even if it did not, `listperks` and `addperk` would have an empty pool. So my first step is in the host. I build a `UI_Perk_Icon` prefab with a SpriteRenderer using the Sprites/Default shader and a text child for the stack count. I wire it into the player as `perkIconAsset` and add a `PerkIcons` child as `perkIconHolder`. I also register one plain `Perk_Placeholder` perk, with a placeholder sprite for its icon, card and frame, in the database before it is handed to Resources.

On the test side there is a second gap. The item helper in ComputerTests builds item objects but never puts them in the database. Any perk module or inventory path that resolves an item by prefab name would miss them, while the built game would find them. I add the new GameObject to `Database.itemPrefabs` and call `CL_AssetManager.RefreshDatabaseList()`, so lookups behave as they do in the real game. I expose `Database` as a property that loads `WK_AssetDatabase` from Resources. That avoids holding a stale reference across host resets.

I considered registering test perks in the database too. But the giver test only needs perks handed over directly. A small `NewPerk` helper that creates a Perk ScriptableObject is enough: it sets the id, title and name together, uses an empty description, and takes a cost, spawn pool and modules. That keeps the placeholder as the only database perk, so the console test's expectations stay predictable.

The first test covers the console path. With cheats on, `listperks` should list `perk_placeholder` in lower case. The `addperk placeholder` command should resolve despite the short, lower-case name. Adding it twice must stack rather than duplicate: `GetStackAmount` returns 2, the player's perk list has a single entry, and the icon text reads "2x". After `RemovePerk`, the icon must be destroyed within a couple of steps. I check that with `icon == null`, which uses Unity's destroyed-object comparison and not a plain reference check.

The second test covers `UT_PerkGiver` and the modules. One perk combines an item adder giving a food-tagged item, an object spawner for a Mushroom prefab, and a two-second removal timer. The spawner needs ground to hit, so I place a large box collider under the player. I use a hit mask of all layers, zero minimum distance and a three-unit check step. After giving it, the bag should hold food. The item adder should drop out of the perk's modules once it has fired, since it is one-shot. A Mushroom should exist in the scene. Sixty steps later the timer bar should sit roughly halfway. I use a 0.4 to 0.6 range because step timing is only approximate.

Then a second perk with an item remover for the "food" tag should empty food from the bag. The item should still exist in the world, so it is dropped and not deleted. After seventy more steps the timed perk must be gone while the thief perk remains. That pins down that the timer removes only its own perk.